Zakos that fly low near the bottom of the screen die on their own, even when no OverDrive is running. The parked OverDrive sweep's crash box waits just below the screen and reaches up into the area where Zakos fly. Low Zakos should survive unless OverDrive is actually active.

The OverDrive root is parked at y -15, and ODAction sits at its local origin with a 3x16 BoxCollider2D on CrashLayer (layer 14). That box reaches up to y -7. Zakos can dip down to about y -7.9, so a Zako near the bottom can overlap the idle box once its own collider is counted. The crash layer then sets the Zako's hp to 0 while nobody is in OverDrive.

I could shrink or disable the box while it is idle, but during OverDrive the box size is driven by ODTimer, and toggling it would add more state to get wrong. Moving the park position to y -25 puts the whole box below -17, well clear of the Zakos, and leaves the sweep itself unchanged. I'll put that reason in the comment. The PlayerTests that check the idle origin and that the sweep has risen (the y > -15 check) need updating to -25. A new test should place a Zako at about y -6.6 with no OverDrive running and assert that it stays active and that gekitui stays at 0.